The Office 365 authentication code in the Exchange calendar plugin is harder to read than it should be. Its token-cache callback has an "Async" suffix, but it is a plain synchronous void method. Awaiting the interactive authentication goes through a throwaway local variable in two places. The silent-login path also nulls out a local reference for no purpose. I want this cleaned up so names match behaviour and the flow reads directly, with no change to how users sign in or how tokens are cached. This is part of a wider readability tidy-up of the plugin.

Right now the class registers `OnAfterAccessAsync` with `clientapp.UserTokenCache.SetAfterAccess` in two spots: the interactive path and the silent path. That method is `void` and takes `TokenCacheNotificationArgs`. It does synchronous work when `args.HasStateChanged`, so the suffix misleads readers into looking for something to await. Renaming it to `OnAfterAccess` fixes that. Both registrations must move with it, since the method is probably private to this class; I'd still search for other references to be safe.

In the `shouldAuthenticate` branch and in the `MsalUiRequiredException` catch, the code stores `AuthenticateAsync().ConfigureAwait(false)` in a variable named `authResult` and then awaits it on the next line. That is equivalent to awaiting inline. The name is also confusing, because the nearby silent path uses `authResult` for an actual `AuthenticationResult`. Awaiting inline removes that ambiguity. The `clientapp = null;` after `SetGlobalCredentials` does nothing useful: the local goes out of scope anyway, and nothing later reads it. So I drop it rather than keep an empty gesture.

None of this should alter behaviour. Exception flow, the `ConfigureAwait(false)` continuation behaviour and the cache callback all stay as they are. The change fits with the sibling tidy-ups (`iIpe` to `ipe`, `tmp` to `responseMessage`, shortened DI registrations). A test can only confirm that existing behaviour holds. A silent acquire should still call `SetGlobalCredentials`. An `MsalUiRequiredException` should still fall back to interactive authentication. The after-access handler should still persist the cache when the state has changed.